The SMS code has the gateway's base address hard-coded in four places: two send paths, the balance request sent as a POST, and the balance count request. When a deployment moves to a different gateway host, or the provider changes its address, the code has to be edited and rebuilt. The base address should come from the application's configuration, so each install can point at its own gateway and all SMS calls stay consistent. A freshly created database's default SMS URL setting should use that configured address as well.

Right now every SMS call builds its URL from a literal base address. Both sending methods post the form body to api/sendhttp.php. One balance method posts to api/balance.php? and keeps a trailing question mark, which its comment says is harmless because the parameters travel in the POST body. The count method puts authkey from Statics.SMSAuthKey and type=4 into the query string of api/balance.php. Because the host is repeated four times, a new gateway means four source edits and a rebuild.

I plan to read a single appSettings key, SmsGateway, through ConfigurationManager and add each endpoint's path to it. That keeps the path part, including the trailing "?" and the query string, exactly as it is today. I am choosing app.config over the database-backed SMSURL setting. The database creation code seeds SMSURL from this same key, so the config value becomes the single source for the base address. Keeping the config value as a bare base also lets the balance endpoints share it.

There is one convention to watch. The key has to end with a slash, because I append "api/..." directly with no separator. If the key is missing, AppSettings returns null, and concatenation turns that into an empty string. The result is a relative URL, and WebRequest.Create will throw; the existing catch blocks probably absorb that, but it is worth checking. The config files still need the key added, and the DB seeding needs ConfigurationManager in scope. To test this, a configured base should produce the same four URLs the literals produce now, and a base without a trailing slash should be rejected or documented.